The helpers that report who is logged in read the user and admin cookies wrongly. The user check never treats an empty cookie as missing, and a bare name in the cookie counts as a login. The admin lookup reads the outgoing response instead of the incoming request. Logins should come only from the forms-authentication ticket the browser sends, falling back to the session as before.

Today `get_logined_username` compares the `HttpCookie` object itself to `String.Empty`. That comparison can never be true, so an empty `wzUserID` cookie still takes the cookie branch. The branch then returns the raw cookie value as the name. `get_adminlogined_username` indexes `Response.Cookies["avipUserID"]`. In ASP.NET that indexer probably creates the cookie on the response as a side effect. It also never looks at what the client actually sent. I want both helpers to read `Request.Cookies`, compare the cookie's `Value`, and return the name from `FormsAuthentication.Decrypt` rather than the raw string. Decoding the ticket is the point. Simply fixing the null and empty checks would still let any literal name pass as a login.

For edge cases: a plain value like "alice" is not a valid ticket. In the user helper the existing try/catch should turn that into an empty result. In the admin helper I guard the cookie against null, and use `?.Name ?? ""` in case `Decrypt` returns null. Whether `Decrypt` can throw there on malformed input, with no surrounding catch, still needs a look. The tests should pin down these cases. A real ticket yields its name. A bare name yields an empty result. The session fallbacks still work. Reading the admin name leaves no `avipUserID` entry in `Response.Cookies`. Test code that set the admin name through the response now has to send an encrypted ticket in the request instead.